AllianceJoinPopup no longer compiles. Its open, close, show and hide overrides still take the old popup-specific parameter type, but the popup lifecycle now passes the shared UI parameter type. The popup needs to be brought in line so the project builds and the first-join alliance popup works again.

AllianceJoinPopup derives from Popup and overrides OnOpen, OnClose, OnShow and OnHide, each taking a PopupParameter. The lifecycle now uses UIParameter, so these signatures no longer match a virtual member and the overrides fail to compile. The fix is to change only the parameter type on all four overrides and leave their bodies alone. They still call the matching base method, and the banner and girl textures are still built on open and released on close through BuilderFactory. I don't want a cast or an adapter here. A plain type rename keeps the popup consistent with the new base contract.

The riskiest spot is OnShow, which inspects its parameter to decide whether the join button appears and keeps it hidden when there is none. I still need to check that callers pass the expected UIParameter subtype, and that any cast inside OnShow still succeeds. A test should open the popup with and without a parameter and confirm the join button's visibility in each case. It should also confirm the textures are released on close.